When a service type string has no version, such as "urn:schemas-galdevia-org:service:Diagnose", the matching strips its last segment and treats it as "urn:schemas-galdevia-org:service". That prefix then matches unrelated services. The trailing part should only be dropped when it really is a numeric version.

Right now the code finds the last colon in serviceType and always keeps only the text before it, on the assumption that whatever follows is a version. For a versioned type like "...:Diagnose:1" that works. For an unversioned "...:Diagnose" it cuts off the service name itself, leaving "urn:schemas-galdevia-org:service". The check that follows is a prefix test, as its own comment says, so that shortened string matches far more than intended. The cause is the unconditional Substring(0, pos).

I'll check whether the text after the last colon parses as an int with int.TryParse. If it does, I strip it as before. If not, I keep serviceType whole. I'm not looking for a colon count or a regex, because the comment already defines the version as the last segment, and a numeric test states that directly. A string with no colon still returns false early. Tests should pin that "...:Diagnose:1" and "...:Diagnose" both reduce to "...:Diagnose", and that the unversioned form no longer reduces to the bare "service" prefix.